Every enemy kind the host builds carries a stats view wired to its damage handler, beside the hit flash, damage numbers, death particles and target outline. The enemies should come without it, so the host's enemies hold only their fight and damage parts and tests check only those.

Right now the enemy setup adds the hit flash, the damage numbers, the DamageDiedPlayParticles component with its DieFX particle system, and the HighLight outline on the body sprite. It then adds EnemyStatsView with its "damageHandlerEnemy" field set to the same damage handler. The stats view is not one of the fight or damage parts this host is meant to build. It probably brings its own display and input handling with it, so it is one more thing that could get in the way of the pointer or of how an enemy sees the player. I still need to check what it does when it runs.

The fix is to stop adding EnemyStatsView and to take "stats view" out of the header comment. Nothing else in this file reads it. I also need to check that no test or command output expects it on an enemy. Separately, I am moving trigger boxes onto the Ignore Raycast layer and tightening which pointed UI counts as visible. A test should show that a melee enemy still marks and strikes the player's tile, and that the fight raises no exceptions.